The region labels in this data-access class carry a stray katakana "ト" before "メソッド", so they read "GetCounト", "GetSelectト" and "AppendWhereSectionト". These should read as clean method names, in keeping with the wider naming tidy-up, so the outline and code navigation match the actual methods.

The three #region labels around GetCount, GetSelect and AppendWhereSection each have an extra "ト" between the method name and "メソッド". In "GetCounト" it has probably taken the place of the final "t". In the other two it is simply appended. Labels like these are what show up in the editor's collapsed outline, so anyone scanning for GetCount sees a garbled name. The same cleanup elsewhere in the project renames handlers such as frmCsvImport_Load to frmCsvExport_Load and chkHeaderInput_CheckedChanged to chkHeaderDisregard_CheckedChanged, so names match what they refer to. This is the same kind of fix.

I only touch the region text. Region names don't affect compilation or behaviour, so nothing calls into them and no other code needs changing. The method signatures and XML doc comments stay as they are. No test applies beyond the project still building. Other region labels in the class may have the same stray character and probably still need a look.